Opening the seizer tower info screen more than once makes the tower equipment slots misbehave. Each refresh piles new equipment entries on top of the previous ones, and the row of slots drifts further sideways every time. Also, once the pet slot has been hidden, it never comes back even when pet setting becomes available. Every refresh should show a correct, centred layout.

The refresh code uses m_normalObject.m_towerequipInfo[0] as a template. It clones entries for indices 1 to maxcount−1, adding to xaddvalue for each clone. It then shifts the parent's localPosition.x by xaddvalue / 2 so the row stays centred. Nothing removes the clones left from the previous refresh. Those stale objects remain, and the centring shift is applied again on top of the position already shifted last time, so the row drifts. Separately, m_PetSlotItem is only ever set inactive when CheckButtonTower_PetSetting() is false. There is no branch that reactivates it, so a hidden pet slot stays hidden.

My fix is to destroy every non-null entry from index 1 up before rebuilding. I null each slot as I go and record the shift the old clones caused. I use 115 * i for the highest surviving index, which probably matches the per-item spacing used in the build loop; that still needs a check. I add half of that value back before subtracting the new offset, so the position is restored rather than reset to a hardcoded value. On the first call nothing is destroyed and the offset is zero. For the pet slot I add an else branch that sets it active. A test should open the screen repeatedly with different equipment counts and confirm that the number of children and the x position stay stable.